On the Live Report page, the date pickers cap their range at "now" and allow going back 90 days. For users east of UTC, that cap falls behind their actual current time, so they cannot select the most recent readings. West of UTC, the cap lands in the future instead. The allowed range should follow the user's own local clock.

Separately, the test that checks the generic 500 error page needs a request that reliably fails on the server.

In setupDateConstraints the page takes the current date and a date maxDateRangeDays earlier. It sets them as min and max on the datetime-local inputs, passing each through formatDate, which returns date.toISOString().slice(0, 16). toISOString always gives UTC, but a datetime-local input reads its value as local wall-clock time. The limits are therefore shifted by the browser's offset. In Asia/Kolkata the max comes out five and a half hours before the real local time. I'll keep the ISO formatting and slicing, but first move the timestamp by date.getTimezoneOffset() minutes, so the UTC rendering reads as local time. Using each date's own offset also keeps the 90-day-old min correct if daylight saving changed in between. I prefer this to assembling the string from getFullYear, getMonth and the other parts, which would mean padding every field by hand.

For the test, I'll fetch the rendered LiveReport page and pull the setupDateConstraints function out with a regex. I'll run it in Node with TZ set to Asia/Kolkata, with a tiny $ stub that records the object passed to attr, and with maxDateRangeDays set to 90. I'll parse the recorded max and check that UTC now plus 5.5 hours minus max lies between zero and two minutes. The minute truncation can only move max earlier, never later. The regex depends on the function's closing brace and its indentation, so it is brittle if the markup is reformatted. The test also assumes the last attr call carries max.

For the error page check, I'll switch to POSTing to /Version/StartUpgradeProcess with no body. It probably fails dependably in the test host, whereas a malformed Trends date may be handled without a 500. I still need to confirm that it does produce the generic error page.